In the house shop's diamond tab, when the number of diamond packs is not a multiple of eight, the last partly filled page never appears, so those packs cannot be browsed or bought. All packs should show, including a partial final page.

CreateDiamondItem lays diamond packs into page containers in uilistitem, eight per page. Inside the loop a page is added to shopitem_list and to shopdiamond_list for the current shopdiamond_state only when a page fills up, indexed by (pageindex - 1) / 8. Once the loop ends nothing handles the leftovers, and the comment says outright that a trailing partial page is never added. So any remainder of packs is built but never registered, and the page slider never reaches it.

The simplest fix is to keep the in-loop behaviour and, after the loop, add the last page if pageindex % 8 is non-zero, using the same index and both lists. This runs before SetPointPageSlider, so the pointer count includes the new page. When the count is an exact multiple of eight, or zero, nothing extra is added. The comment also warns that only two containers exist, so more than sixteen packs would still overrun, and a partial page past sixteen would hit that too. A test should check counts like 5, 8, 13 and 16 and expect 1, 1, 2 and 2 pages.